In the custom shortcut key form, when no custom keys have been saved, any edit the user makes also changes the factory default keys. Reset then shows the edited keys instead of the originals. Edits should leave the defaults untouched, so that Reset always restores the real factory shortcuts.

CustomNewKeysBind runs after getSetCustomKeys. When lstNewCustomKeys is null or empty, meaning nothing was saved, it sets lstNewCustomKeys = lstOrgCustomKeys. That assignment hands over the same list object. Every edit to a CustomKeys entry through lstNewCustomKeys therefore also changes lstOrgCustomKeys, and the defaults that Reset relies on are quietly overwritten.

Copying the list with new List<CustomKeys>(lstOrgCustomKeys) is not enough. It still shares the CustomKeys instances, and edits probably change fields on those items. I need a deep copy. JsonConvert is presumably already used in the file for the saved keys, so a serialize/deserialize round trip gives new items with no new helper. This assumes CustomKeys serializes fully through Json.NET, which I should confirm. I will also update the doc comments on FrmShortKeyNew_Shown and CustomNewKeysBind to describe the copy. A test should start with nothing saved, edit one key in lstNewCustomKeys, and check that lstOrgCustomKeys still holds the original value and that Reset shows it.